The inventory assembly and price list code no longer builds. It still refers to older enum names for the inventory entry type, job allocation action, tracking module type, price list type and price rounding setting. It also calls SyncManufactured with two arguments, which no longer matches how the other callers use it. I want it to build against the enum names and SyncManufactured form that the rest of the project uses now. Posting an assembly, syncing its manufactured data, and pricing or rounding assembled items must behave as before. Until then, assemblies cannot be posted and prices cannot be recalculated.

Today this service posts an assembly in a few steps. It builds an InvEntry using InvEntryTypeEnum.aenjt_componentused and eTIMSStockType.Asset_Codes. It runs the stored procedures for each production number and calls _invManufacturedService.SyncManufactured with JobAllocActionEnum.jaa_Complete. It then links the journal through uCommitInvTrans using InvTrackingModuleTypesEnum.ittm_InvAssembly. Later, the price recalculation switches on PricelistType against ePricelistType members, and on the RoundPrices setting against eRoundPricesSetting members. Those old names are the problem. The shared enums now carry different member names. InvEntryTypeEnum now gains ieAssembly after WorkshopAdjustments, and eTIMSStockType gains Asset_Codes = 13. The other callers of SyncManufactured pass a third bool, false, so the two-argument calls here probably no longer match the method.

The fix is to move each reference onto the current member that means the same thing. The entry type becomes ieAssembly, which is also what the adjustments service passes. The tracking module becomes BOMAndAssembly. The SyncManufactured source becomes AllocationSourceEnum.ProductionSchedule, with false as the third argument, matching the other callers. For price list types, eptt_Cost becomes Standard. eptt_PlusFixedValue becomes MarkupOnCostByItem and eptt_UsingCategoryMarkup becomes MakupOnCostByCategory, keeping that spelling because it is the member's name. The two linked types become LinkToOtherPriceListByCategory and LinkToOtherPriceListByItem. For rounding, WholeNumber becomes RoundPricesDollar and 2D becomes RoundPricesCent. 4D becomes DonTRound, and that case keeps its four-decimal Math.Round.

The rounding mapping needs the most care. The old label erpsetting_ToNearest05Cent sits on the branch that rounds to a multiple of 0.5, and ToNearest10Cent sits on the branch that rounds to a multiple of 0.05. I map by what each branch computes, not by the old label text. So the 0.5 branch becomes RoundPricesFifty and the 0.05 branch becomes RoundPricesNickel. The same mapping goes into both the base-list switch and the linked-list switch. The comments that explain the half-to-even behaviour stay as they are.

I could add the old names back as aliases in the shared enums and leave this file alone. I won't, because that keeps two vocabularies for the same values and invites them to drift apart. It is better for every caller to share one set of names. I also keep the existing argument patterns. The linked-category lookup still passes the category-markup type with IsCategory true, and the by-item link still calls GetPricelistItemDetails with the category-markup type.

These switches compare integers read from stored data, so the integer values of the new members matter more than their names. I still need to check that each new PricelistType and rounding member has the same value as the member it replaces. If two mapped members share a value, the switch stops compiling because of duplicate case labels. If a value shifts, a stored setting quietly falls through with no rounding at all. The same check applies to ProductionSchedule against jaa_Complete, which the stored procedure or sync logic probably reads as a number. It also applies to BOMAndAssembly, since that value is written into the journal link.

A test should pin down several things. Posting an assembly should still number the component lines before the assembly lines, and should sync manufactured data for each production number. Each rounding setting should give the results stated in the comments: 28.74 becomes 28.50 and 28.75 becomes 29.00 under Fifty, and 28.74 becomes 28.75 and 28.72 becomes 28.70 under Nickel. The MarkupOnCostByItem path should still use MarkupPer exactly as stored.